When the controller option page opens in the system menu, the PS4 and Nintendo Switch controller images do not always show the way they did when the menu first opened. Opening that page should restore those images to their initial visibility every time.

When the menu is set up, the code adds the option pages to _allOptionMenuList and then calls MenuIn. OnOption_Controller only calls ChangeMenu_Option(_optionController). It never touches _optionControllerImagePS4 or _optionControllerImageNintendoSwitch. Something else, probably the menu switching or the button-guide logic, can toggle those GameObjects. After that, the controller page opens with whichever image was left on or off. I haven't traced the exact culprit, and that still needs a look.

The simplest fix that doesn't depend on finding it is to record each image's activeSelf during setup, before MenuIn runs, and re-apply those values in OnOption_Controller right after ChangeMenu_Option. That way ChangeMenu_Option can't overwrite them. One edge case: if the correct image is supposed to depend on the connected controller type, a snapshot taken once could be stale. A test should open the controller page, switch to other pages and back, and check that both images keep their initial active state.